The upload tests repeat the same setup in every case: write the Guard dialog to a local file, configure the client for the test server with a password, then run the upload command. Only the file name and password change between tests. This duplication should go, so each upload test states just what differs and checks its outcome. Test behaviour must stay the same.

Right now both UploadPutsTheDialogOnTheServerAndKeepsTheLocalFile and UploadWithAWrongPasswordReportsTheError build a local path under Run.TempFolder(). Each writes ExportTests.Guard into it, calls Run.Config with _server.Port, a password and "en", and runs Run.Command with "upload" and the path. The export tests are getting the same cleanup, with a shared export helper that takes the language, so I'm doing the same here. I'll add a private instance method, UploadGuard. It takes the local path and the password, gives back the command's output through an out parameter, and returns the exit code.

The helper has to be an instance method because it reads _server.Port. I keep the path as a parameter and don't build it inside the helper. The success test still needs its own `local` afterwards to assert that File.Exists(local). The wrong-password test builds its path inline and passes it straight in. Returning the exit code lets each test keep its own assertion: Equal(0) for the success case, NotEqual(0) for the refusal. Everything the tests check after that stays as it is: "Dialog saved" or "Error" in the output, the local file still present, and no refused.npc in _server.Folder. No production code changes.